The comments above the scene tests in InsideTests open with short tags such as "W4, CV7" and "CV6, W4". They mean nothing to someone reading the file. They should go, so each comment simply describes the behaviour the test checks, in plain words.

Each test in InsideTests has a comment on the scenario it exercises. The comments on TheShopListsItsInsidersAndOneTalks and AReactionForcesAKeyThatOpensTheClosedShopToSteal begin with cryptic codes ("W4, CV7:" and "CV6, W4:"). The rest of the sentence already says what matters: the open shop lists two insiders, and the shopkeeper's key lands in coffer 11 and opens the closed shop 12. The codes add nothing a reader can follow, and they go stale as soon as whatever they pointed to changes. I will drop the prefixes and capitalise the first word of what remains. I am not moving the codes into a trait or attribute, because that would only keep the same opaque labels in a different place.

This touches comments only. The Fact methods, their Do sequences and their assertions stay as they are, so no test behaviour changes and nothing new needs to be pinned down. Other test files probably use the same tags and are worth a look so the cleanup is consistent.